When a boat is registered more than once for idle waves, removing it leaves a stale copy in the idle-wave list. Its last-spawned entry is already gone, so the leftover copy makes the per-frame update throw. Removing a boat should take out every copy of it.

RemoveBoatToIdleWave calls List.Remove on _transformsToSpawnIdleWavesFrom. That drops only the first matching GameObject. Afterwards the method deletes the boat's transform key from _transformLastSpawned in one go. If the same boat was added twice, one copy stays in the list with no dictionary entry behind it. The existing doc comment says the same thing: that leftover copy throws in Update. I'll use RemoveAll with an equality predicate on the boat so the list and the dictionary agree after removal. Guarding against duplicates at add time would be another option. But the add path still needs a look, and this fix works on its own no matter how the duplicates got in.

The null check on the list stays as it is. The dictionary removal is still guarded by ContainsKey. A test should register one boat twice, remove it, and assert that no copy remains and that Update runs without throwing. A second check: removing one boat must not touch other boats in the list.